When all 128 industry unit slots are live, u_industry_create still writes a new unit into a slot, clobbering a live one. It should leave the table untouched and return 0, so callers can tell the create failed and existing units stay intact.

Right now u_industry_create calls u_industry_find_free and ignores what it returns. It then writes the new unit into whatever slot the cursor at 43060 holds. When no slot is free, that cursor probably still points at a live slot, so the create overwrites a live unit instead of failing. The fix is to check the return of u_industry_find_free and return 0 before anything is written. I could count live slots before searching, but find_free already says whether it found a slot, so a second scan would only duplicate work. The doc comment on u_industry_create also needs to say that a full table writes nothing and returns 0.

The existing test already fills every slot with type 2 until create returns 128, so I can extend it there. A further create with type 1 should return 0. Live should still be 128, and the type byte at offset 12 of slot 128 should still be 2, which proves nothing was overwritten. After that the test deletes slots 1 to 127 as before and checks that the lone unit in slot 128 is still found.